Zip archives saved by the application garble Japanese file names, even though the code clearly sets Shift JIS for them. Opening an archive also shows Shift JIS names as mojibake. Archives that contain Japanese file names should round-trip: saved names should come out in Shift JIS where needed, and reading an archive should list and extract them under their correct names.

Both save paths set zippackage.AlternateEncoding to CNLP.CODE_SJIS, with a comment saying the save encoding is Shift JIS. In DotNetZip, though, AlternateEncoding only applies when AlternateEncodingUsage allows it. As I understand the library, the default usage is Never, so names are probably written in the default IBM437 code page and the Japanese characters are lost. I set AlternateEncodingUsage to ZipOption.AsNecessary in both save blocks. Names that fit the default code page, such as plain ASCII, stay as they are, and only names that need it go out in Shift JIS. I don't force UTF-8 or Always, because that would change how archives look to other tools that expect Shift JIS. The existing Zip64 and ZipErrorAction.Skip settings stay unchanged.

On the read side, the code calls ZipFile.Read(_zipfile) and only then sets zip.AlternateEncoding. By then the entry names have probably already been decoded with the default encoding, so setting it afterwards comes too late. Passing a ReadOptions whose Encoding is CODE_SJIS makes the decoding happen during the read. Entries flagged as UTF-8 should still decode as UTF-8. A test should save an archive holding a Japanese-named file, read it back, and check that the entry names and extracted file names match exactly. It should also check that an ASCII-named entry is unaffected.